This view model no longer builds against the reorganised shared helpers and message box code used by the TreeVault account screens. Its imports need to match the current layout so that it compiles and its message boxes still go through the shared service.

The file imports FTM.Shared.Utils as if it were a namespace. Its helpers are now reached as members of a static class, which a plain using cannot bring into scope. Switching to a using static makes those members callable without qualifying them at each call site. Only static members and nested types come in that way, so I need to confirm that every helper this file calls really sits on that class.

The file also needs the custom message box types from FTM.UI.Common.CustomMessageBoxes. Importing that namespace probably creates a clash on the name MessageBoxService, because FTM.Shared.Services is imported too. I could fully qualify every use, but an alias that binds MessageBoxService to FTM.Shared.Services.MessageBoxService keeps the call sites short and leaves the resolution explicit. Other files that import both namespaces likely need the same fix. The check is that the project compiles and that the dialogs this view model raises still come from the shared service.